The simulator currently lets a second banknote be fed in while the first is still held in escrow, which no real acceptor allows. A busy device should refuse the note without rejecting or disturbing the held one. The console's "insert" command should then explain that the note was not taken because the port isn't open or the device is busy.

The example console's "insert" command calls MPOST.k_Simulator.Insert with the port and a value parsed using the invariant culture. When that returns false, it prints that no acceptor has the port open. The simulator now has to return false in a second case, when a note is already held, so a busy device stops drawing in another note. I'll keep the bool return rather than adding a separate status, because the tests and other callers can go on checking true or false. The side effect is that the console message becomes misleading, so I'll widen the text to name both causes. The "signal" command's message stays as it is.

The test should confirm that inserting 20 while 50 is escrowed returns false, that md_Escrowed stays at 50, that CoinCount stays at 1, and that no "Bill rejected." line is logged. After AcceptAll, the next insert may briefly still see a busy device. The test therefore needs to wait until Insert succeeds instead of calling it once.